The add-in only reacts to cell selection changes in Excel. It ignores workbooks being opened, activated, deactivated, saved or closed, and sheets being activated or recalculated. It also sends no usage pulse when Excel starts or as users move between workbooks and sheets. We want it to react to these workbook and sheet lifecycle events, report activity from startup onward, and send any pending reports when it closes. All of this should stop cleanly when the add-in shuts down. The log forwarder should also write nothing while it is disabled.

Right now AutoOpen takes the Excel Application from ExcelDnaUtil, hooks only SheetSelectionChange, and logs "Add-in started". AutoClose unhooks that one handler and logs "Add-in closed". So the workbook and sheet events never reach the add-in, and the pulse reporter is never called. The feature needs handlers wired for WorkbookOpen, WorkbookDeactivate, WorkbookBeforeClose, WorkbookBeforeSave, WorkbookAfterSave, SheetActivate and SheetCalculate. It also needs an initial pulse sent with Settings, plus pulses on WorkbookActivate and SheetActivate.

I'll put the wiring in two named Start steps, one for workbook events and one for pulse reporting. I expect a failure in one group, such as the initial SendReport, to be logged under that name rather than aborting startup. Whether Start behaves that way still needs a check. Pulse reporting goes last because it depends on Settings. SheetActivate ends up with two subscribers, so AutoClose must remove both delegates one by one. Every handler added gets a matching removal in AutoClose. If a Start step fails partway, AutoClose still removes handlers that were never added. That is probably harmless for these events, but I want to confirm it with the COM interop wrappers. On close, a final Start step runs LogForwarder.D to flush pending pulses. The name D is unclear and worth a look.

The log target's Write guard needs fixing too. It currently drops a message only when forwarding is disabled and the message is filtered, so a disabled forwarder still writes unfiltered messages. It should drop the message if either condition holds. Tests should check that each event reaches its handler, that nothing fires after AutoClose, that a pulse goes out at startup, and that nothing is written while forwarding is disabled.